The hand-maintained MemoryPack formatter for the OnBattlerStageChanged level event has drifted from the current MemoryPack formatter contract. In that library, the base Deserialize override and the static deserialize hook declare the value parameter as `scoped ref`. This file still declares a plain `ref` on all three Deserialize methods. The three methods are the private wrapper formatter, the public event-type formatter, and the static `[Preserve]` method. The signatures need to match the library again so the file builds cleanly and overrides correctly, consistent with the sibling level-event formatters.

This file defines three Deserialize entry points, each taking the reader and the target by ref. The first is a private sealed wrapper formatter that forwards to the static `Deserialize`. The second is a public formatter for `Beyond.Gameplay.Actions.LevelEvent.OnBattlerStageChanged` that fills the caller's existing object in place and throws on the first setter if it is null. The third is the static `[Preserve]` method, which reads fields in a fixed order with no tags. The MemoryPack formatter base probably declares its abstract Deserialize with `scoped ref T value`. C# treats a mismatch in `scoped` on an override as a signature difference, which is why this needs fixing. The sibling level-event formatters (OnBattleSignal, OnNpcPatrolStart/Stop, OnNpcReceiveAttack, OnTrainLevelEvent, OnTravelPoleBegin) get the same treatment.

The fix is only a parameter modifier. I'm adding `scoped` to the value parameter of all three methods and leaving the reader as a plain `ref`. None of the method bodies stores or returns the ref, so narrowing its escape scope breaks nothing. The wrapper's call, `Deserialize(ref reader, ref value)`, compiles unchanged because passing a scoped ref into another scoped parameter is allowed. I'm changing the static method as well, not just the overrides, so the hook MemoryPack's generated-style registration expects stays aligned. Dropping `override` to dodge the mismatch isn't an option, since registration depends on these being real formatters.

The field read order and the in-place fill behaviour must stay exactly as they are, and a test should pin both down. It should round-trip an OnBattlerStageChanged through the registered formatter and check that every field comes back intact, which confirms the order still matches the writer. It should also confirm that deserializing into an existing instance fills that instance rather than replacing it. The other formatter files not yet touched will need the same sweep.